The "Ver faltantes." button setup no longer builds, because the shared library has renamed its enum members and `eMinetraElement.SUBSET` no longer matches. The button should still open the missing-vouchers subset, so the code must follow the library's current member names and compile again.

In this file, the code builds a button whose prompt is "Ver faltantes." with process type `eType.Invoke`. It sets `MinetraOptionType` to `CLS_OptionTypeInfo.eMinetraElement.SUBSET` and points `OptionTypeId` at the subset's Id. The enums in the shared library seem to have had their members renamed, and the casing now differs from member to member. For example, `eSubSetSourceType.Report`, `eType.Minetra` and `eMinetraElement.Integrador` are mixed case, while `eMinetraElement.DASHBOARD` is upper case. So I can't apply one casing rule across the board. Each reference has to match the exact spelling the library declares now, which for this member is `Subset`.

The stored value probably depends on the enum's underlying number, not its name. That should leave saved option types unchanged, but I still need to check whether anything persists the name as a string. The other files need the same kind of update: source types, process types, section names, and the Consoft-to-Minetra property renames. The build itself is the main test. A test should also confirm that the created button still resolves to the subset option type.